The CstClient class still works, but several spots carry noise that makes it harder to read and review. Lookup tables are built with an extra copy step that does nothing. There are unused local copies with comments promising behaviour the code does not have. Some expressions are broken across lines for no reason, and a lambda parameter is named as if it were a dictionary. I want these spots tidied so the code says what it actually does. Behaviour must not change: every command result, conversion and log message should stay exactly as it is today.

Two read-only tables drive the conversions: the feature-to-bit map `_dicFeatureType` and the presence map `_hpsConvert`. Each wraps a collection initializer and then calls `.ToDictionary(p => p.Key, p => p.Value)` on it before handing the result to the read-only wrapper. The initializer is probably already a `Dictionary` of the same key and value types, so the call only makes a second identical copy. Nothing else holds a reference to the first dictionary, so wrapping it directly gives the same read-only view without the extra allocation. I'll confirm the initializer's declared type compiles without the conversion. The `MOVING_AWAY` entry is also split over five lines, unlike its siblings. I'll put it on one line.

`DisconnectToCstService` has the most misleading piece. `var _ = _link;` is commented as copying the field to a local, and the comment on the null assignment says the copy is taken so the field can be nulled without a lock. But the discard is never used. Both `Dispose` and the null assignment act on the field itself. I'll remove the dead copy and the comment, because they describe a snapshot that does not happen, and keep the two statements as they are. Whether disconnection needs a real snapshot or a lock is a separate question. It should not look as if it were already handled.

Several other spots have the same kind of clutter. In `NeedToRaiseZombie`, `localKatsu` holds `_needRaiseIpfDevice.Value` only to be compared once with `<= 0`. The Lazy caches after first access, so reading `.Value` directly in the condition keeps both the registry read and the threshold. In the feature loop, `dic` and `key` are plain aliases of `status` and `feature`. Assigning to `status[feature]` is the same write, and iterating `status.Keys.ToArray()` still guards against changing the dictionary during enumeration. The `CMD_GetEnableWithExtMonitor` arm of the command switch is spread over four lines. It fits on one line like its neighbours.

In the final aggregation, the lambda parameter is called `dic` but is really a key/value pair. I'll rename it `pair`. The filter is written `(bool?)true == dic.Value`. Comparing `true` against a nullable bool already lifts the comparison, and false and null both drop out. So `true == pair.Value` keeps the same filter without the cast. The `TryGetValue` fallback of 0, the `Sum` and the `ToString` stay as they are.

None of this touches other files. The only compile-time risk is the dictionary wrapping. The other edits are local renames and inlines whose values are read in the same order. The `_link.GetOptions` call and its runtime-type switch stay unchanged. So does the comment explaining why an unmatched type counts as false.

Tests should pin down the observable results rather than the shape of the code. The external-monitor query should return the bit sum as a string: each of 1, 2 and 4 alone, several together, and "0" when every feature reports false or null. Each `HumanPresenceStatus` value should still map to its `CstClientHumanPresenceStatus` counterpart. `NeedToRaiseZombie` should log and return early when the registry value is zero or negative. `DisconnectToCstService` should dispose an existing link, leave the field null, and be harmless to call again.